Controller and keyboard navigation in paged grids misbehaves in a few places. On pages after the first, moving down can go to a second row that does not exist, because the check for whether the current page has two rows is wrong. A page with no items still runs the navigation math instead of simply refusing to move. Key handlers are not always attached to page items and tab labels when a component was destroyed. Popping a focus stack that is not on top can leave the old top's coroutines running. All of these should behave correctly.

In the paged navigation handler, RowMax is computed as Count minus PageIdx / NumItemsPerPage, then compared against RowWidth. Because of precedence, that subtracts the page number from the item count, not the index of the first item on the current page. On any page but the first, the result is almost always larger than RowWidth. So a short final page with only one row's worth of items still reports two rows, and a down move lands on a slot with no item. The intended quantity is the number of items from the start of the current page onward. So I multiply the page number back by NumItemsPerPage before subtracting. I also return false early when PageItems is empty. Otherwise IndexOf gives -1, TotalPages and ColMax become 0, and the later column and row arithmetic probably produces a nonsense or out-of-range target.

When the key components are set up for page items and tab labels, the code uses GetComponent ?? AddComponent. The C# ?? operator skips Unity's overloaded null check. A destroyed but not yet collected component, which Unity treats as null, passes straight through, and no new component is added. The follow-up if (!Keys) check already uses Unity's truthiness. So I split this into a plain get followed by an explicit if (!Keys) add, which matches that check.

When a stack is popped while it is not on top, Current is set to Stack.Previous without stopping whatever the current top was running. The popped stack's coroutines are stopped, but Current's are not. Its focus animations or input loops could then keep acting after it loses the top spot. I stop Current's coroutines, guarded by a null check, before reassigning Current.

Tests should cover four things:
- Moving down on a final page holding RowWidth or fewer items is rejected.
- An empty page returns false.
- A destroyed InControlKeys gets replaced.
- Popping a non-top stack halts the former top's coroutines.